The contract-types finder makes its own new contract type. It works out the next key and inserts a placeholder row with code copied from the contract-type form's New. The two copies can drift apart. Creating a contract type from the finder should behave exactly like creating one from the form, with one definition of how a new record is made.

Today the finder's create handler builds a SolveDexService.TypeContratPersonnel itself. It sets TypeContratPersonnelId to GetMaxKeyInTable("type_contrat_personnel") plus one, cast to short, and sets LibelléTypeContratPersonnel to "(nouveau type contrat personnel)". Then it calls InsertTypeContratPersonnel. The form's New does the same steps in its own words. I want a single static helper on UcwFormTypeContratPersonnel that does the max-plus-one key, the placeholder label and the insert, and returns the record. The form's New and this finder both call it.

The rest of the handler stays as it is: appending to TypeContratPersonnels, re-sorting the grid by label, and opening the form tab with TypeContratPersonnelId.Value. The helper keeps the short key, so a maximum of 32767 still wraps. The same pattern is probably worth applying to the courrier, équipe, véhicule, transport and fournisseur finders. A test should check that a finder-created record has max+1 as its key and carries the placeholder label.